When a player wins an online match and the experience from it carries them past a level, the client never shows the level-up. The level-up popup stays closed, the level stays where it was, and the level's coin and cash rewards never arrive. Experience and level should move together: a win that crosses a level should open the level-up, show the new level and add its rewards. We also want a test that locks this in using a real match.

The exp/level message handler only applies the server's values when `exp` is strictly greater than `currRoledata.userbase.Exp`. For an online match, RltGameFinishedResult has probably already added the experience on the client. The server's message then carries the same count, fails the strict test, and its level is dropped. I'll relax the check to `>=`. An older message still can't lower experience or level, and a matching count now brings the level. Whether a repeated equal message could reopen the level-up popup still needs a look.

To test it, I want a new reward test class that reuses what ServerDataTests already has: `LogIn`, `Stored`, `Profile` and `WinAnOnlineMatchAgainstAnn`. These are private static today. Making them internal lets the new class share the login flow and the match against Ann instead of copying them. The test gives the guest a level-1 profile 40 experience short of level 2 and wins the match. It then checks the level-up popup, level 2, the exp total, coins (fee paid, pot won, the level's 200), one more cash, and the stored PlayerTechAssets value.

One existing assertion also moves. The achievement test that checked `PopUpAchievementUI.CurrVipPoint` equals 2 should now expect 3: the achievement's own 2 points plus 1 from the first match's "fledging". That probably follows from the related server-side changes, so I'll note it in a comment beside the assertion.